The processed-phrases review results table declares its match-count and yes/no columns with the AlfaValueType short names Int and Bool. Elsewhere the code uses the full member names Integer and Boolean, which the other column declarations and checks rely on. The table should use that same naming so it stays consistent with the rest of the codebase and builds against it.

The method that builds resultsDs adds its columns one by one. Phrase, Intent, NlpProvider, User, Response and Timestamp already use AlfaValueType.String or DateTime. MatchCount uses AlfaValueType.Int, and FallbackTriggered and Analyzed use AlfaValueType.Bool. Other parts of the code already use AlfaValueType.Integer, for example in IsEligible, so the full names are the ones the rest of the code expects. This file should follow that naming as well.

The fix is to keep the same column order, captions and third arguments, and change only the enum members to Integer and Boolean. I am not adding aliases on the enum. The related files also move their AddColumn calls from Int, Bool and Str to the full names, so matching them is the consistent choice. Anything that reads these columns by type, such as grid formatting or the code that fills the rows, probably works unchanged, but it still needs a check. A test should build the results dataset and confirm that MatchCount has type Integer and that FallbackTriggered and Analyzed have type Boolean, and that the column count and order are unchanged.